The static reader wrappers in the RTSLTypeModel partial class (_104 through _149) take their ProtoReader through a one-letter parameter called r. That name says nothing about its role. It also no longer matches the Read helpers these wrappers call, which are being moved to descriptive parameter names. Please give the reader parameter in every one of these wrappers a clear name that matches the Read helpers, so the generated model reads the same way throughout. Behaviour must not change. Each wrapper must still unbox or default its struct, read it, and return the result.

Each wrapper here has the same shape. It takes an object obj and a ProtoReader named r. If obj is not null, it unboxes obj to the struct type and passes it to the matching Read overload. Otherwise it passes default of that type. It returns what Read produces. The struct types are Vector2 through Bounds, the UnityEngine.UI ColorBlock and Navigation, the gradient keys, Keyframe, LayerMask, LightBakingOutput, and several ParticleSystem modules. The doc comments already stress that unboxing copies the struct. The result therefore lives only in the return value, and the caller must use it.

The problem is one of naming, not logic. The reader is called r, while the Read helpers these wrappers forward to are getting their parameters renamed from a and b to value and source. Once that happens, a wrapper that takes r and hands it to a parameter called source reads as a needless mismatch. Someone following a reader from wrapper to helper has to map two names onto one object. Naming the wrapper parameter source removes that step and lines up with the usual ProtoReader naming in this model.

I am deliberately limiting this to a rename. The wrappers are nearly identical, and folding them into one generic helper is tempting. That would change how the Read overloads are picked, and each of these specific overloads is probably referenced individually by number from elsewhere in the model. I would rather not touch dispatch in a pass meant only to improve readability. For the same reason I am leaving obj as it is. It already describes a boxed, possibly null value, and the comments refer to it by that name. I am also keeping the existing doc comments word for word, because none of them mention r.

There are a few edge cases. Renaming a parameter does not change the method signature as the runtime sees it. Positional calls and any delegates bound to these methods are therefore unaffected. The one thing that would break is a caller passing the reader as a named argument r. These methods are internal static, so that risk stays inside the assembly. I still need to search for any use of r: as a named argument before I rely on that. Inside the bodies, the new name cannot collide with anything, since the only other parameter is obj.

Apart from this file, the matching Read overloads in the other partial file are being renamed to value and source in the same pass. That rename covers every body reference, including the ReadFieldHeader loop, the lazy creation registered through NoteObject, and the nested curve handling. I will build the whole partial class to confirm that nothing in either part still uses the old names. The build would catch any reference I miss, but a quick search is cheaper.

Because behaviour should be identical, a test should pin down what these wrappers already promise. A null obj should read into a value that starts from default, which for Matrix4x4 means all zeros and not the identity matrix. A non-null boxed struct should come back with the fields from the stream. The original boxed obj should stay unmodified, and only the return value should carry the data. A round trip through the model for one plain struct such as Vector3 and one particle module such as EmissionModule should produce equal values before and after the rename.